Adding accessories in a batch only checks whether the stored USB barcode reader count is already below the limit, so one call can push the total past it. A batch that would exceed the limit should be refused, with nothing saved.

Today CanAddUsbBarcodeReader takes no arguments. It returns true whenever the stored reader count is strictly less than ServiceDependencies.Limits.UsbBarCodeReader. The check runs once for the whole batch, so with one slot free, a range of any size passes. The fix is to pass models.Count into the check and require stored plus incoming to be at most the limit. For a single add this matches the old strict less-than rule, so the existing single-add behaviour should stay the same. The incoming count is the whole batch, not just readers. That fits the existing comment that the check covers every model type at once. I'll update the doc comment to describe the new rule.

The test should attempt an AddRangeAsync of two readers from an empty store, expect ApplicationLimitExceededException, and assert GetAllCountAsync is still 0, so a refused batch persists nothing. Then it keeps the existing sequence: one reader is accepted and the next is refused, which probably relies on a test limit of one.